In the report service methods for sales-order goods totals, sales-order product detail, and the two real-time stock reports (area and area detail), a local variable named `param1` chooses which quantity the report works from. It is set to either `Common.Variable.Sale` or `Common.Variable.Available`. The name says nothing about its purpose, so readers have to trace it into the BLL calls to understand it. Give it a descriptive name in all four methods so the report-building logic reads clearly. Behaviour and the values passed must stay exactly as they are now.

Four web-service style methods each build a report and return it serialized with Newtonsoft.Json. Each declares an int called `param1`, gives it a value from `Common.Variable`, and may reassign it depending on whether `DataObj.TemplateNum` is empty. It is then passed as the argument right after `DataObj.OrderBy` to a BLL method: `GetSaleOrderGoodsSum`, `GetSaleOrderPTypeDetailReport`, `GetFZStockAreaReport`, or `GetFZStockAreaDetailReport`. In the two sales methods it starts as `Sale` and becomes `Available` when no template number is given. In the two stock methods it is `Available` on both paths.

The trouble is only the name. `param1` hides the fact that the value picks which kind of quantity to use, sale or available. I want to call it `quantityKind`. The name fits because it keeps the value's actual meaning, a choice between quantity categories defined in `Common.Variable`, and makes no claim about how the BLL uses it downstream. I still need to check the BLL signatures to confirm that this argument really is a quantity selector before I commit to the name. If the parameter there has a better name, I should reuse it.

One option would be to tidy the logic as well. In the stock methods the else branch reassigns the same `Available` value it was already initialized with, which is clearly redundant. I could also collapse each method into a single conditional expression. I am holding off on both. This change should be a pure rename that is easy to review and carries no risk. Any cleanup of the redundant branches, or any question about whether those branches were meant to hold a different value, can go in a separate change. I am not altering the template-suffix strings that get appended to `TemplateNum` either.

Because the variable is local to each method, the rename affects nothing outside these methods. Nothing else refers to it, so no callers, BLL classes, or serialized output change. The JSON returned is the same because the same int value goes into the same argument position. The only thing to be careful about is renaming every occurrence in each method: the declaration, the assignment in the else branch, and the argument in the call. If I miss one, the build breaks, which is loud but still worth avoiding. In `GetFZStockAreaDetailReport` the variable sits just before `DataObj.PageSize` and `DataObj.PageIndex`, so I need to keep the argument order unchanged there.

The edge cases stay as they are. An empty `TemplateNum` still selects `Available` in the sales methods and leaves the template number unchanged. A non-empty one still gets its suffix and keeps `Sale`. The early `return ""` guard at the top of each method is untouched.

I don't expect to write a new test, because compilation is the main check. If I do add regression coverage, it should confirm that each sales method passes `Common.Variable.Sale` to its BLL call when a template number is present and `Available` when it is empty. It should also confirm that the stock methods always pass `Available`. The simplest way to pin this down is to compare the serialized output for fixed inputs from before and after the rename.